The quest navigation switch dispatches on bare category numbers (1, 2, 3, 5, 7, 8, 9, 12, 13). The same numbers are passed to `checkQuestCondition` across the game. Nobody can tell what "case 8" means, and the producer and consumer sides can drift apart. Every quest category should be referred to by a readable name, with no change in behaviour.

Right now the switch on `q.Catagory` matches raw ints. 8 calls GoGrowFood, 2 calls GoHarvest, 13 calls GoFeedFoodByGroup and 1 calls GoFeedFood. 3, 7 and 9 share the facility sub-switch on `conn.Itemid`, 5 calls showBuyFacilty and 12 calls GoBuyEgg. The call sites that report progress use the same literals. I'll use the named values of `DonkuQuestCatagory`, cast to int, because `Catagory` and `checkQuestCondition`'s first parameter are ints. That keeps the change to readability only, with no need to retype the quest model.

Each named value must equal the literal it replaces: FARM_HARVEST 8, EAT 2, FeedFoodByGroup 13, FeedFood 1, UsingFacility 3, MultiDonkuUsingFacility 7, Shower 9, BuyFacility 5, BuyEgg 12, and Medical 4 for the shop and vaccine callers. Some names look mismatched with their handlers, such as EAT routing to GoHarvest. I'm keeping the dispatch exactly as it is and not reassigning anything. Cases 6, 10 and 11 stay numeric for now, since it's unclear what they mean. A test should check that each enum member's int value equals the old literal, and that every category still routes to the same handler.